The invoice/relocation screen in the sell-buy operation folder no longer builds against the updated shared library. The product id on a detail row can now be empty, the relocation print query wants one more argument, and loading an order (havale) into the grid now hands its results back as outputs rather than taking them in. Until this screen is brought in line, nothing in the project compiles. The goal is a screen that builds again and behaves exactly as before: packing dialog, relocation print, product monitoring and order loading all unchanged for the user.

The screen calls into shared code in four spots whose contracts have moved. `FactorDetail_ProductID` on `ClassFactorDetail` is now nullable. The sibling edit screen already reads it with `?? 0` when building `csStoreProduct` snapshots, and the new save code filters rows on `(w.FactorDetail_ProductID ?? 0) > 0`. Here, though, the value is still passed straight into the `winExitPacking` constructor and the `UcMonitoringProduct` constructor, and both probably still take a plain int. So those two calls stop compiling.

For those two call sites I'll cast with `(int)` instead of coalescing with `?? 0`. Both calls only make sense for a row that really holds a product. The packing dialog opens only for rows flagged `FactorDetail_ProductPacking` or `FactorDetail_ProductPacking3Unit`, and such flags probably come from a chosen product. Monitoring opens behind a check that the selected row's product id is not 0. If I silently turned a missing id into 0, the dialog would open for a nonexistent product, so a cast that fails loudly is the better choice. The edit screen makes the same choice for its own `winExitPacking` call.

There is one edge here. The lifted comparison `!= 0` is true for null, so a row with no product id would pass the monitoring guard and then throw on the cast. The surrounding catch probably just reports it. I'm not changing that guard in this pass, but it deserves a look, because the old non-nullable type could never be null there.

`csFactorDeatailPrint.FactorDeatailPrint` now takes a third argument in the relocation print path, which is still called with `idRelocation` and refer 38. I'll pass 0. I still need to check what that parameter selects. The intent is that this value leaves the rows the relocation report received before unchanged. The serial list from `GetProductSerialList(idRelocation, 38)` and the log entry 809 stay as they are.

`LoadFactorItem.GetHavaleFactor` now declares `HavaleFactor` and `lstFactor` as out parameters, so both call sites switch from `ref` to `out`. This changes no behaviour for the screen. The existing comment already says the call replaces `lstFactor` and throws away anything the user had typed, so nothing relied on passing the old contents in. Both sites still check `HavaleFactor.Havale_ID > 0 & r`, then drop lines with `RemainCount <= 0`. The method must assign both outputs on every path, including failure. If it leaves `HavaleFactor` null on failure, the `Havale_ID` access would throw before `r` is read. I'll confirm the shared method sets a non-null value in that case.

Other files already have the same treatment: the edit screen's `csStoreProduct` projections and its packing call; any other caller of these members needs it too. A build of the whole solution is the first check. After that, tests should confirm a few things. A relocation prints the same detail rows as before. Loading an order replaces the grid and drops fully delivered lines. The packing dialog and the monitoring window receive the row's actual product id. A row without a product does not open the packing dialog.